The cloud API client shares its access token and last HTTP status across every instance. A client built with a wrong secret can therefore get answers through another client's token. A call with an empty qmodel id reports the status left over from an earlier call. Parallel calls can report each other's status. Each client should keep its own token and status, calls on one client must not mix up their results, and an empty qmodel id should give its own clear status.

Right now `tokenResponse` and `httpStatus` are static fields on `Api`, and the helpers `GetQmodelTask`, `GetQdatabaseTask` and `GetTokenResponseAsync` are static too. All instances therefore share one token and one status. Once a good client has a token, a client with a bad secret probably rides on it instead of getting its 400. The same sharing means two threads can overwrite `httpStatus` between setting it and reading it into the out parameter. `GetQmodelTask` also returns null for an empty `qmodelId` without touching `httpStatus`, so the caller sees whatever the previous call left, such as "200". The test assembly's comment even blames these static tokens for running one test at a time.

I'll make the token, the status and those helpers per instance. Locking around the static fields would fix the race but would still let one client answer with another's credentials. Separate instances can then run side by side. Calls on the same instance still share fields, so I'll mark `GetQmodel` and `GetDatabaseStream` with `MethodImplOptions.Synchronized` to serialize them per instance. For an empty id I'll set the status to the existing `CustomHttpStatusCode` followed by " No qmodel id given.". Tests should check three things. A wrong secret after a successful call still gives 400. An empty id gives null with "590 No qmodel id given.". Parallel calls, mixing a shared client, fresh clients, and found and missing ids, each see 200 or 404 matching their own result. Test parallelization stays off because the addresses still come from the environment, and I'll reword that comment.